In this Swagger-generated model, two instances that compare equal can still produce different hash codes whenever ListeAnnexes, ListeMentions or ListeSignataires are set. The hash is taken from the list object, not from its contents. That breaks the Equals/GetHashCode contract and makes these models misbehave as dictionary keys or in sets. The hash should depend on the list elements, so that equal content gives equal hashes.

Right now GetHashCode folds each member into a running hash multiplied by 59. For the three list properties, ListeAnnexes, ListeMentions and ListeSignataires, it calls GetHashCode on the list itself. That is reference-based, so two separate lists with the same items hash differently. Equals for these collections probably compares by sequence, though I should confirm that in the Equals method. If it does, the two methods disagree.

My fix is to hash each list's contents in order. I seed with 17, multiply by 31 at each step and use 0 for null elements. Order matters, which matches a sequence comparison. An empty list hashes to 17, which differs from a null list, since a null list adds nothing. That difference is fine. The element types need their own content-based GetHashCode. If they are generated models, they probably have one already. Aggregate needs System.Linq, and I have to check that the using is there. A test should build two instances with distinct but equal lists and assert they are equal and have equal hashes. It should cover a null element too.